Several request classes build their ToString output in a temporary `ret` variable that is returned straight after it is assigned. The same kind of clutter shows up elsewhere. I want the output text left exactly as it is, with the code trimmed so it is quicker to read and maintain.

In this request class, ToString joins base.ToString() with the total length, last segment, offset, data length, hex-encoded data and trailer, one field per line. It stores the result in a local `ret` and returns it on the next line. The local adds nothing, so I return the concatenation directly. The string itself stays untouched. That includes the "Total Length" label, which has no trailing space, as the existing comment notes. It is tempting to tidy that spacing too, but doing so would change the output, and this is meant to be a pure cleanup.

The same pattern is in sibling request classes, and I am removing it there as well. The TBS wrapper has similar single-use locals and a redundant cast, and I am inlining those too. A test should check that ToString still returns exactly the same text for a populated instance, including the "Total Length" spacing and the trailing NEW_LINE after the trailer.